The DB2 privilege scripting class, which builds GRANT and REVOKE statements for database objects, is written against members whose names say nothing: the server object, the privilege entry and their accessors all go by single letters. Several calls share one name and differ only by return type, so the compiler cannot tell them apart, and a reader cannot tell a grantee name from a privilege list or a user-or-group flag. Please make this code use the meaningful server-object and privilege members, so the generated SQL can be read, checked and maintained. The statements it produces should not change.

Today the class keeps a reference to the server object as `p scObj` and treats every privilege entry as `ap`. Inside `CreateGrantRevokeStatement` the same call `priv.a()` is used as a string (the grantee identifier), as a `SortedList` (the privilege map) and as a bool (user or group). `b()` decides whether every value is read as PRIVILEGE_NO, and `c()` is called on the entry before the list is walked. The diff and duplicate checks use the same letters, and `GetObjectName` qualifies the name with `sc.af()`. C# cannot pick between overloads that differ only by return type, so these calls cannot be resolved. Even apart from that, nothing tells the reader which value each call returns.

The cause is that this file is written against member names that say nothing about their meaning. The server and privilege types now have descriptive members: `ActionFlag`, `SchemaName` and `ListOfRoles` on the server side, and `Grantee`, `Privileges`, `IsUser()`, `IsToBeDeleted()` and `NormalizePrivileges()` on `Privilege`. I plan to move every use over to them: `p` to `ServerCore`, `ap` to `Privilege`, and each letter call to the member that matches how its result is used. Because each old call site already shows its type through how the result is used, the mapping follows from context. The string is the grantee, the list is the privileges, and the bool beside "USER"/"GROUP" is `IsUser()`. The call inside the delete check becomes `IsToBeDeleted()`, and the call before the loop becomes `NormalizePrivileges()`.

I considered wrapping the old names in small adapters in this class. That would keep the ambiguity in place and would not help the reader, so I am renaming at the call sites instead. The sibling DB2 LUW providers are moving to the same names (`Table`, `Procedure`, `ListOfPrivileges`, `Schema`), so doing it here keeps them consistent. `vcmuiUtilities.a` is left alone for now because its meaning is clear enough from context.

Behaviour has to be read from the new members. `IsUser()` is true for a null, blank or "U" grantee type, compared case-insensitively, so anything else scripts as GROUP. `NormalizePrivileges()` trims the values and turns blank or null ones into "N". `privs` is read before that call, but it is the same `SortedList` instance, so the loop sees the normalized values. In the two-entry overload only `newPriv` is normalized, not `oldPriv`, which matters when comparing against old values. `IsToBeDeleted()` compares `ActionFlag` with TOBE_DELETED, which is the same test the caller uses to choose which entries are diffed. So in that path every new value reads as PRIVILEGE_NO, which is what the existing comment describes.

Other things still need a look. I need to confirm that `Grantee`, `SchemaName` and `ListOfRoles` exist on the types with the expected types. The casts `((ServerCore)newPriv)` rely on `Privilege` deriving from `ServerCore`, and `Privilege` using `ActionFlag` and `ACTION_FLAG` unqualified suggests it does, but I should check. Any subclass that overrides `GetObjectName(p)` must switch to the `ServerCore` signature, or the override will no longer compile.

Tests should fix the output for a user grantee and for a group grantee, for a blank grantee type defaulting to USER, and for a blank privilege value treated as not held. They should also check that two entries with the same grantee and the same user flag are reported as duplicates. For the alter path, a TOBE_DELETED entry should be diffed against the first matching changed old entry. Finally, `GetObjectName` should qualify the name with the schema.